The release setup no longer builds against the updated shared library. Its image type enum and its encryption class have changed. When no image type is chosen, setup should still store the default, which is multipage TIFF G4. Saving credentials should work with the library's single encryption mode. Administrators need setup to save cleanly again.

Today, when no image type is selected, this handler writes AC_IMAGE_TYPE.Tiff.ToString() into the Image_Type custom property. Before encrypting the user name and password, it checks Utilities.IsEnhancedEncryption. If that is true, it sets crypto.EnhancedEncryption and records AscentDataCrypto.EnhancedEncryptionPropertyName in the custom properties. The updated AscentDataCrypto has one encryption mode, so that flag and property name no longer fit. The image type enum now names the default multipage TIFF G4 value differently. The fix is to write that value's name as the default and to drop the mode branch entirely, leaving a short comment on why. I won't try to emulate the old flag, because the library gives it nothing to act on.

The stored Image_Type string changes, so I need to check that whatever parses it back accepts the new name. I also need to decide how older setups that hold "Tiff" are handled. Any release-side code that reads the encryption property probably needs a look too. The same library update forces changes elsewhere, such as the logger trace levels, the DocumentStructure members and the control Init signatures. A test should check three things: saving with no image type stores the multipage TIFF G4 name, no encryption mode property is written, and the encrypted credentials still decrypt correctly.